The LAN host rows in the client lobby take their name, address and port column widths from the host list rather than from the lobby screen that lays out the list. Both should use one shared set of column proportions so rows and headings stay aligned.

Right now the row view works out firstColumnWidth, secondColumnWidth and thirdColumnWidth by multiplying innerFrame.Width by NameColumnPercentage, AddressColumnPercentage and PortColumnPercentage on LanHostList. The casts truncate, and the layout spacing between labels is added on top. The lobby screen probably keeps its own idea of these proportions for its column headings. With two sources, changing one lets the headings and the row labels drift apart. I want the fractions to live on Screens.ClientLobbyScreen, next to the layout that owns the columns, and have the row read them from there. The simpler alternative, having the screen read LanHostList's values, ties the screen to a list class it only hosts.

Only the source of the three fractions changes. The truncating casts and the label creation stay as they are. I still need to check whether anything else reads the LanHostList percentages and update or remove them so no stale copy is left. A test should pin down that each row column's width matches the matching lobby heading's width for a given inner frame width, including odd widths where truncation matters.